The organization management service still uses the old user-type and work-type enums, builds a separate user service to resolve the signed-in user, and imports namespaces it no longer needs. The rest of the repository layer has moved to the consolidated enums, so this service should follow. It must keep its permission rules exactly as they mean today: the two restricted roles are denied access, only system administrators may cross agencies or create, dispose and restore organizations, and the CSBG work type still governs the board-member checks and the specialist notification.

Today the service resolves the logged-in user in _GetLoggedInUser by creating a UserService.UserService over _context and calling GetUserFromLoginGuid. If no user comes back it throws "User Not Found". Every permission decision then compares loggedInUser.UserTypeId against casts of the UserTypes enum. Director and ProfessionalDevelopment are refused in _UserHasOrganizationManagementPermissions. SystemAdministrator gates cross-agency access, the sys-admin-only fields in the save path, the work-type edits, and the dispose and restore operations. The save path also compares against WorkTypes.CommuntiyServicesBlockGrant in two places: when deciding whether CSBG can be dropped while non-disposed board members exist, and when tagging the board-composition email to the specialist.

The project now uses UserTypeEnum and WorkTypeEnum. The agency service elsewhere already switches from UserTypes.Master to UserTypeEnum.SystemAdministrator and imports COPOSWeb.Enums. Leaving this file on the old names keeps it tied to types the rest of the code is leaving behind. The user lookup also now lives on User, which is constructed with the context and exposes GetUserFromLoginGuid, so _GetLoggedInUser should call that in place of the separate user service. The imports of ECSWebServiceNM and the BoardMemberReplacementRequest view-model namespace appear unused here, so I'll drop them.

This is a rename of enum members, but the new names are not all the same as the old ones. SystemAdministrator keeps its name, but the agency service maps UserTypes.Master onto it, so the name alone does not show those comparisons carry over. The two denied roles become UserTypeEnum.ExecutiveDirector and UserTypeEnum.AggregateReadonly. CommuntiyServicesBlockGrant becomes WorkTypeEnum.CSBG. The cast to int stays, because the columns are still int. The point is that the underlying numbers must match what the database stores. I need to confirm that ExecutiveDirector and AggregateReadonly hold the same values Director and ProfessionalDevelopment did, and that CSBG equals the old CSBG value. Otherwise the permission check would quietly deny or admit different people.

I could have kept the old enums and added aliases, or wrapped the checks in helpers. But every other service is being moved to the new enums directly, and a parallel alias layer would keep both vocabularies alive. Inline comparisons stay as they are, so the logic reads the same and is easy to review.

The edge cases stay where they were. _UserHasOrganizationManagementPermissions still dereferences a nullable User without a null check. _GetLoggedInUser already throws before that could happen on the paths that use it. Dispose still refuses the admin's own agency, and restore still requires the agency to be disposed. I also need to check that this file can see UserTypeEnum and WorkTypeEnum, either through an existing import or a shared namespace. I also need to check that the User constructor taking the context actually exists. Any other caller of UserService.UserService, and any other file using UserTypes or WorkTypes, probably needs the same treatment before the old types can go.

A test should pin down the behaviour, not the names. Users typed ExecutiveDirector and AggregateReadonly should get a model with UserHasPermissions false, and saving should throw for them. A non-admin asking for another agency should get "Invalid Permissions". LoggedInUserIsSystemAdmin should be true only for SystemAdministrator. Saving an agency that still has non-disposed board members without CSBG selected should return the "cannot remove CSBG Work Type" message. Dispose and restore should reject non-admins. An unknown login GUID should still throw "User Not Found".